PlayerSpawnManager has naming problems that make the spawn code harder to read and search. The spawn RPC's client id parameter is misspelled "clinetId", and the scene-loaded handler's second parameter has the meaningless name "arg1". The names should be corrected so the code reads clearly and matches how the same concepts are spelled elsewhere. Spawn behaviour must stay exactly the same.

In PlayerSpawnManager, SpawnPlayerServerRpc takes a parameter spelled clinetId. The method compares it with serverRpcParams.Receive.SenderClientId and returns early with a warning when they differ. Otherwise it logs, instantiates playerPrefab, calls SpawnAsPlayerObject with that id, and sets the object's name. OnSceneChanged, which is subscribed to SceneManager.sceneLoaded, calls its second parameter arg1, which says nothing about it being the LoadSceneMode. I'm renaming these to clientId and loadSceneMode. The lobby network code is getting the same clientId fix in its own SpawnPlayerServerRpc, and PlayerController's isSpringing is being corrected to isSprinting, so the spellings stay consistent across the project.

These names are local to the methods, so nothing outside can depend on them. The RPC signature's order and types stay the same, so probably no call sites need to change, though it's worth a quick search to confirm. Every use of clinetId has to change together: the ownership check, both log messages, and the SpawnAsPlayerObject call. If I miss one, the build breaks. The log text doesn't change. There is no new behaviour to test. A compile and one spawn as host and one as client should show the same logs and the same player ownership as before.